A dialogue reward named with "static_" is stored in the shared static table. A later check on that same name never finds it, because the check looks for a different substring. Rewards should read back under their own names. Separately, a "_lasttag" check passes before any tag has been set, and it should fail in that case.

The reward path sends names containing "static_" into variabledeets.sstaticvariablenamess. dialoguecheck, however, routes a name to that table only if it contains "_static". A name such as "static_gold_seen" is therefore written to the static table but looked up among the conversation variables. The comment even says the two only agree when a name holds both substrings. I'll make dialoguecheck test for "static_" so it matches the writer, and update the comment. I prefer changing the reader over the writer, probably because existing content is named with the "static_" prefix. The inverted int comparisons (>= for static, <= for conversation) stay as they are.

For "_lasttag", the check uses scheck.Contains(slasttag). When slasttag is empty, Contains("") is true for any string. I'll require slasttag to be non-empty first. Tests should pin that a static reward with 3 passes a check of 5 and fails a check of 2. They should also cover a conversation bool round-trip, and show that "_lasttag_bribe" is false with no tag, true after "bribe", and false for "_lasttag_threat".